The sign-in item looks up its localized strings with bare numeric IDs (10054, 10053, 10041, 10049). Nobody can tell which text each number means, and the UI code becomes fragile if the table changes. The lookups should go through named entries instead, the same way the other tip and popup screens are being switched over.

Right now SignItem sets txt_Recive and txt_Recived from LanguageComponent.GetMultilingual(10054) and (10053). It also shows tips via 10041 when ItemType is SignType.NotAchieve and via 10049 when it is SignType.Signed. The other UI classes (the popup title, ads tips, saving pot, menu items) are moving to ErrorCode constants such as err_GameTips and err_AdsIsNull, so I'll do the same here. I'll use err_Recive, err_Recived, err__CurrentDayCanNotSign and err_HadReciveSignReward. Keeping a separate local constant set in this class would only split the mapping again.

The only risk is a constant that doesn't resolve to the same ID the literal used. I need to check in ErrorCode that each name maps to 10054, 10053, 10041 and 10049. The double underscore in err__CurrentDayCanNotSign looks odd, but I should keep whatever name ErrorCode actually defines. Behaviour should not change: the four texts should match what was displayed before.